When the processing status window is created, the engines start right away. An engine thread can then report that it is waiting for a free processing thread before the window is even shown. That status text ends up being set from the engine thread and not the window's own thread. Every status update should land on the window's UI thread, whenever it arrives.

Today `OnWaitingForProcessingThread` runs on whatever thread raises it. It reads `ProcessCount` on the status display and then sets the display's `CurrentStatus`. The only marshaling is inside the `CurrentStatus` setter, which checks `InvokeRequired` and posts with `BeginInvoke`. That covers only the final assignment, not the `ProcessCount` read. It also depends on the display control's own `InvokeRequired` answer, which can probably come out false before the window is shown. In that case the label is touched from the engine thread. I want the handler itself to check `InvokeRequired` on the form and re-enter through `Invoke` with `TMSBGUIEngineMonitor.WaitingForProcessingThreadHandler`, so the whole handler runs on the UI thread. If the form is closing and can't take the call, I catch the exception and drop the status, as the other engine events do. With that in place, the setter's own marshaling is redundant and I can reduce it to a plain property. Any other callers that set `CurrentStatus` off the UI thread still need a look.

The test should build the controller, main form and status form without showing anything. It then raises the waiting event from a separate thread, waits until that thread is done and the label reads "Waiting For An Available Processing Thread…". Finally it checks that every `TextChanged` on `lblStatus` fired on the test's own thread.